When a player installs one of our other games, the reward dialog says "+50 سکه جایزه نصب" but the balance only goes up by 30 coins. Players are promised 50 and get less, which looks like a bug or a broken promise. The grant should match the text: 50 coins, paid once, on every path where the install reward appears.

The install reward is paid in three places in MenuButtonScript: on resume after the install check, during the opening, and in the dialog path in the main flow. Each one clears gfDgShw so the reward is paid only once. Each adds 30 to xRvC and saves it both encoded in lxRvCl and as xRvC - 10 in lxRvClFk. The dialog text is built from " +50 سکه جایزه نصب\nبازی " plus the game name, so the message is right and the amount is wrong. I could change the text to 30 instead, but 50 is what players are told, so I am raising the grant to 50 at all three sites and leaving the text as it is. The shown counter still reads the balance before the grant, and the comments that mention 30 need to say 50.

In these phone tests, every coins + 30 expectation becomes coins + 50, and the repeat-start check still confirms nothing is paid twice. I also want to cover the path where the app opens in the house past the tutorial, with HYOhpNmzz set to 14. After installing choopan and waiting 4.6 seconds for the opening to hand over, the reward message for "چوپان" should show, and the running total should reach coins + 100. The farm tests that count total coins move by 20 as well: 100 becomes 120 and 160 becomes 180.